Building the edit link crashes with a null reference when the incoming request has no referrer. This happens when the URL is opened directly or by a bookmark, or when a client sends no Referer header. The link should still be built in those cases, not throw.

Both branches build the URL the same way: scheme, authority, then an optional port segment, then editUrl. One branch uses request and the other currentRequest. When uriAddress.IsDefaultPort is true, the code reads UrlReferrer.Port without checking UrlReferrer. A request with no Referer header leaves UrlReferrer null, so it throws. The simplest fix is to add a null check on UrlReferrer to the same ternary condition. If it is null, the port segment falls back to null, the same as the non-default-port case, and the URL comes out as scheme plus authority plus editUrl.

I keep the existing behaviour of taking the referrer's port whenever one is present, because that still looks intended. Both branches need the same guard. A test should cover a default-port request with a null referrer, check that no exception is thrown and that no port appears. A second test should confirm that a request with a referrer still gets ":" plus the referrer's port.